The forwarded-call icon painting in the presence column casts the bitmap's Height and Width to int, although both are already integers. The redundant casts add noise and suggest a type mismatch that does not exist. The code should read cleanly with the same drawing behaviour.

When a row is marked as forwarded, the cell painter fades the forward icon to e.BackColor and takes its Bitmap. It then works out a vertical padding, which is the clip rectangle height minus the bitmap height, halved. It draws the image at presenceRectangle.X, offset down by that padding, at the bitmap's own width and height. Every use of forwardBMP.Height and forwardBMP.Width carries an (int) cast. A Bitmap's Width and Height are already int, so the casts do nothing. They also mislead a reader into thinking the values are float or long and might be truncated.

I am dropping the three casts and leaving the arithmetic and the Rectangle arguments exactly as they are. The integer division and the left-aligned placement described in the comment stay unchanged, and odd leftover heights still round down as before. Nothing else in the method depends on this. No behavioural test is needed beyond confirming that the forwarded icon still renders at the same position and size.